Clean up two small spots in the iSMP service connection code. The connected binder is held in a throwaway local, and the barcode close stores a success flag that nothing reads. This clutter should go, so the code shows what it actually does, with behaviour unchanged.

In the service-connected callback, the binder is cast to PclService.LocalBinder and stored in a local, mLocalBinder, only to read its Service into pclService on the next line. I can fold the cast and the property read into one assignment. The comment about the binder being the service's own LocalBinder in the same process still applies, and the cast still throws if that assumption fails. In the barcode close path, `success` receives the return of CloseBarcode but is never read, so I keep the call and drop the variable. I won't add handling for a false result; that would change behaviour, and this is tidying only.

The matching tidy elsewhere returns Task.Run's result directly instead of going through a `status` local. No test should change: barcode close still calls CloseBarcode inside the same try/catch.